The confirmation dialog chooses its title and prompt by comparing the command type against the bare numbers 1, 2 and 3. That makes it unclear which operation each branch handles, and it can silently drift from the real command definitions. The branches should be tied to the named recycle-bin commands instead.

Right now two switches pick the title and the message text from an int commandType. 1 maps to "删除", move to the cloud recycle bin. 2 maps to "恢复", restore from it. 3 maps to "彻底删除", permanent delete. The magic numbers only line up with the command definitions by coincidence of value, and nothing in the file says so. The DralaTorAPP namespace probably already has a CommandType enum with AddRecycle, RestoreData and DeleteRecycle. I want to import that namespace and cast those members to int in the case labels.

I'm keeping the parameter as int rather than changing it to CommandType, because I haven't checked the callers and changing the signature would affect them. Before relying on the cast, I still need to confirm the enum values are really 1, 2 and 3. If they aren't, the mapping changes. The default branches stay the same. A test should check that each of the three enum values produces the expected title and message, and that an unknown value falls back to "提示" and "确定要继续吗？".